When a backup is configured with specific source folders and one of them is missing at run time, for example a USB drive that is unplugged, the backup skips that folder without a word. It still finishes as complete with an Info event, so the generation can later count as the last clean one. A named source that is missing should make the generation incomplete and raise a warning that lists the missing paths. Missing default folders should still be ignored as before.

Right now the loop walks SourceFolders, resolves each one to a full path and filters with Directory.Exists. A folder that does not exist is dropped with no trace. man.Complete turns false only when the run catches OperationCanceledException, and the event level and the ", abgebrochen" suffix both follow from man.Complete. So when an explicitly listed drive is absent, the result looks exactly like a full backup. My plan is to resolve the roots once, up front. If b.Sources is non-empty, I collect the roots that don't exist. I only do this when the user named the sources, because default folders can legitimately be absent and should not cause warnings. After the try/catch I record cancelled = !man.Complete, and if anything is missing I then set Complete to false. The manifest keeps the flag, and the existing check man.Complete && failed == 0 raises a Warning. I need the separate cancelled flag because otherwise a missing source would be wrongly reported as "abgebrochen". The part of the detail before " | " then ends with ", Quelle fehlt: " and the joined paths.

The test should add a source path that does not exist to Backup.Sources and run again. It should assert that Complete is false, the level is Warning, and the detail text before " | " ends with the missing path. It should also check that Verify still passes but LastClean stays on the earlier generation. That shows an incomplete generation is never promoted to clean.